The Hongmeng amulet data parsing uses generic names for its nested enumerators (iterator1, iterator2). It also stores the per-line remaining count in a variable called restMinute, which needs a comment explaining that it is not minutes. Readers have to reverse-engineer the nesting and distrust the names. The parsing should read clearly, with names that say what each level and value is, and behaviour should stay exactly the same.

The loop in UIHongMengData walks a LuaTable of outer entries. Each entry holds a table keyed by map id, and each of those holds a table keyed by line id whose value is the remaining count. The code casts the map and line keys through double to int. It adds a new list for a map id the first time that id appears. For each line it appends a HongmengAmuletData to hongmengAmuletDataList and then adds that same object to the per-map list. The trouble is only naming. iterator1 and iterator2 say nothing about which level they walk. restMinute is actively misleading, and a comment exists solely to apologise for it.

I'll rename the enumerators to mapIter and lineIter and the value to restCount. That lets me drop the "despite the variable name" comment, because the name now matches the stored meaning. I'll keep the nesting comment and the shared-object comment, since they still add information. The number field on HongmengAmuletData keeps its name, because other code probably reads it and changing it would spread the edit further. This is a pure rename: the casts, the ContainsKey check, the mapIds bookkeeping and the shared-reference insertion all stay as they are. The same cleanup goes into the sibling UI files, such as the str1/str2 and temp/str names there. No new test is needed beyond confirming that parsing yields the same list and dictionary contents as before.